When a player changes a world's mode during play, the change does not last. The next time the world is loaded it falls back to the mode recorded when the world was created. A world's mode should stay whatever it was last set to, across reloads. A brand-new world should still start in the default mode, and its seed should still be kept as it is now, so existing worlds keep loading the same terrain.

Today the world manager keeps both the seed and the mode in the small JSON description file in each world's folder. When a world is loaded, it reads the mode from that file, or uses `defaultMode` if the file has none. It then sets `persistence.Mode` on the new `FSWorldPersistence` on every load. The JSON is written only when the world is created, so its mode never changes afterwards. A mode changed in play is probably saved through the persistence, but each load overwrites it with the stale value from the JSON. That is the bug.

Rewriting the JSON whenever the mode changes would keep the same information in two places that can drift apart. I would rather the persistence be the only owner of the mode. The description file then holds only the seed. I track whether the seed was just generated, and only in that case set `persistence.Mode = defaultMode`. On later loads I leave the mode alone, so the persistence supplies whatever was last stored. I'll drop the mode from what the file is read for and what it is written with, update the class summary, and add a short comment on why the mode is set only on creation.

Edge cases: existing description files that still carry a "mode" key keep working, because that key is simply ignored. I still need to check that the persistence actually stores the mode for those older worlds. Earlier loads set it on every load, so it is probably saved already. I also need to confirm what `FSWorldPersistence` returns when no mode was ever stored. A test should create a world and check it starts in `defaultMode` and that its file holds only the seed. It should then change the mode through the persistence, reload the world, and confirm the changed mode and the same seed are still there.